The Extended MAPI code that resolves an Exchange address to an entry ID works only in a 32-bit process. In 64-bit Outlook it builds and reads its property records at the wrong offsets and truncates pointers, so address resolution fails or reads garbage. It needs to work in both 32-bit and 64-bit Outlook. The MAPI declarations should also let callers shut MAPI down after initializing it.

Today the MAPI class documents SPropValue as a tag plus an 8-byte value. For binary and multi-valued properties it says the count sits in the low 32 bits and the pointer in the high 32 bits. MAPIFunctions relies on this. It allocates 16-byte blocks, steps through the ResolveName result array in 16-byte records, and converts pointers with ToInt32. That is correct only when IntPtr.Size is 4. In a 64-bit process a record is 8 + 2*IntPtr.Size = 24 bytes. The address-list count is padded to pointer width, and a binary property's data pointer sits at 8 + IntPtr.Size, not in the high half of the value. ToInt32 also throws on 64-bit addresses that do not fit in 32 bits.

I would rather not keep two struct layouts switched by bitness. I'll keep SPropValue as the part the two layouts share, the tag and the first 8 bytes of the value, and have MAPIFunctions compute record size and pointer offsets from IntPtr.Size, using ReadIntPtr and WriteIntPtr. The doc comments here then need to say exactly that. I'm also declaring MAPIUninitialize so callers can balance MAPIInitialize. MAPILogonEx still takes a uint window handle, which probably deserves a look later. A test should check the offsets and record stride for both pointer sizes, at least that entry i of the array is read at (8+2*IntPtr.Size)*i.